In the notification mail code, a local called UserName holds no user name. It holds the request URL cut just before ".aspx" and is passed to Address.ReplaceContact as the site address. The misleading name makes the mail-building code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The method takes Request.Url as a string and finds the index of ".aspx". It keeps the substring up to two characters before that point and hands the result to Address.ReplaceContact together with the contact and the email text. The value is a site URL prefix, but the variable is called UserName. Anyone reading the call would think a user name is being substituted into the template. This is part of a wider cleanup of misleading or misspelled identifiers across these UI files, such as Labellling, Valication and Subcribe.

I am only renaming the local to SiteURL. It is local to this method, so no other code needs to change. I am leaving the slicing logic alone. It would throw if ".aspx" were missing or too near the start of the URL, and the "cut-2" offset is unclear, but fixing that would change behaviour, which is out of scope here. Because nothing changes at runtime, the check is that the project still compiles and that the mail body comes out the same as before.